The alert-server tests wait a fixed second with Thread.Sleep(1000) after asking the server to reload its vehicles of interest, hoping the background reload has finished by then. On a slow machine this makes them flaky, and on a fast one it wastes time. They should wait until the server's reload threads have actually ended, the way the data-server tests already wait for the schema check.

The data-server tests already have a private helper, WaitForSchemaThreads, that takes a clone of TrackedThread.ThreadListClone, filters it for threads named "MySQL Check database", and joins each one with a 30000 ms limit. The alert tests need the same thing for the thread named "Update vehicle of interest", which the server probably starts when UpdateVehiclesOfInterest runs or when UpdateVOI reaches the server. I would rather generalise the existing helper than copy it. So it takes the thread name as a parameter, becomes internal so the other test class can call it as DataServerTests.WaitForThreads, and both existing callers pass "MySQL Check database".

One edge case: the filter works on a snapshot. If the reload thread has not yet been registered when the snapshot is taken, nothing gets joined and the wait returns at once. That is probably fine for the direct UpdateVehiclesOfInterest call, but I still need to check whether the thread already exists by the time UpdateVOI returns over the network. Also, the join limit is 30000 ms and the result of the join is not checked. The tests should keep asserting on behaviour, such as the detection alert for "HS123456", so a reload that never finishes still shows up as a failure.